Scenes have no way to tell when a publisher ad starts showing over them or when it closes again. Because of this, a scene cannot pause or mute itself while an ad is up, or pick up again once it is gone. Every scene should get that hook from the shared scene base class, so each scene can handle it as it needs without wiring up the ad system itself.

The scene base class already injects its collaborators: the button click signal, `mainController` for popup close, and `backButtonService`. It subscribes to them in one listener method and unsubscribes in `RemoveListeners`. Nothing reaches it from the publishing layer, so an ad can appear and disappear with the scene never knowing. TabTale.Publishing has `LocationShownSignal` and `LocationClosedSignal` carrying a `LocationResult`. To inject them, the signals have to be bound in the root setup next to the other `CocoRoot` bindings. I also want a way to fire them by hand, so the debug command host should get an "ad shown/closed" command that dispatches them.

I inject both signals and add and remove them alongside the existing listeners, so their lifetime matches the scene's. That way a scene that has already gone away is never called. The private handlers drop the `LocationResult` and call empty protected virtual methods, `ProcessLocationShowEvent` and `ProcessLocationCloseEvent`. Subclasses then override a plain hook and don't each subscribe to the signals themselves, which would repeat the add/remove bookkeeping and risk leaks. One edge case: the result is ignored, so a close fires the hook even when `success` is false. A test should fire each signal through the debug command and check that the override runs once, and that it no longer runs after `RemoveListeners`.